The test that starts eight guns of two operators in parallel, and the tests next to it, can stall or time out. The blocked starts use up the thread pool, so the Redis client and HttpClient cannot get threads to finish their own work. The test should run reliably without depending on how the pool grows.

The test builds eight guns, alternating owners between manu and manu2. It calls Start for each one through AsParallel().WithDegreeOfParallelism(8).ForAll. Each Start probably blocks a pool thread while it waits on a request. The Redis client and HttpClient need pool threads of their own to finish that request. If the pool has only a few threads at first, the eight blocked workers can starve it. After that the pool adds threads slowly, so the starts stall until something times out. The neighbouring tests likely do the same kind of blocking work, so they are affected too.

The simplest fix is to raise the pool floor with ThreadPool.SetMinThreads(32, 32) before the parallel start. That leaves enough worker and IO threads beyond the eight blocked ones. Rewriting the starts as async would also work, but it would touch shared helpers. Cutting the parallelism would defeat what the test is meant to check. The setting is process-wide, which is fine here because it also helps the tests beside this one. I will add a comment saying why it is there. The assertions that each gun's requests reach its own operator stay as they are.